The VB IntelliPrompt content providers no longer build against the current DotNet and SyntaxEditor libraries. They need to compile cleanly again so the VB language add-on, and the tests that run its editor services, can be built and used.

This content provider imports QuaneniaSoftware.Properties.Shared and QuaneniaSoftware.UI.Xaml.Controls.SyntaxEditor.IntelliPrompt.Providers. Those namespaces probably either no longer exist or no longer supply anything the file needs. HtmlContentProvider resolves through IntelliPrompt.Implementation, and the sibling providers still carry the same Properties.Shared import. So the right fix is to drop both directives, not to bring back shim namespaces just to satisfy them. I still need to confirm that every identifier in the file resolves through the imports that remain.

The sibling VB content providers have the same stale imports and need the same cleanup. Some of them also use renamed members. TypeMemberDefinitionKind.Function becomes Method, TypeMemberAccess.FamOrAssem becomes FamilyOrAssembly, and the variable prefix string is now IntelliPromptPopupContentVBLocalVariablePrefix. I will check this file for any of those old names too. The test that matters is that the VB add-on builds and the VB service tests run against a real VBSyntaxLanguage.